Forms built in a form designer set properties on tab pages and tab views that our tab view does not have, so they fail to load. The missing ones are a per-page fixed tab width, pinned pages, and several designer-only settings. A fixed tab width should really fix the tab's width. A pinned page should survive the close button. The other settings only need to be kept.

Today a page's tab width always comes from measuring its text and image plus padding. The close button acts on whatever page is selected. I want a TabItemWidth on the page that defaults to -1, meaning the width follows the content; 0 or more fixes the width. It needs to be Localizable, since the designer may localize it. Setting it should call m_tabView.UpdateLayout(true) when the page is in a view, so the change shows at once. The measuring code in the tab view will use the fixed width in place of the measured one.

Pinned is a plain bool, but the close handler must skip the selected tab when it is pinned. Fill, HideTitleBar and TitleBarHeight are only held for the designer, so auto-properties are enough. I'll also start m_text at string.Empty so that measuring a page with no text set doesn't hit null.

Tests should check three things. A width of 40 gives a TabArea 40 wide that still starts at the previous tab's right edge. Setting it back to -1 restores the measured width. Clicking close with a pinned page selected leaves both pages in place.